The test code that sends a read request over the WebSocket and collects replies until "completado" or "error" is written twice: once in TrabajosTests and once in ReglasTacografoTests. The two copies differ slightly. Both tests should share one definition so they stay in step.

In TrabajosTests, Leer serializes the vale and direccionApi, sends them, and loops on Recibir until a local Fase helper returns "completado" or "error". Fase reads "fase" if it is present and otherwise "tipo". ReglasTacografoTests does the same job a different way. It builds a request with an empty vale and string-replaces the vale in. Its stop condition tests tipo against "error" and fase against "completado" separately. Keeping two loops that mean the same thing invites drift. Splicing strings into JSON is also fragile compared with serializing the value.

I'll move the send-and-collect loop and Fase into the shared Entorno helpers, next to Enviar and Recibir. Both Leer methods will then call it. TrabajosTests still needs Fase for its assertions, so Fase becomes public too. One edge case is that the new stop rule keys on fase before tipo. A message whose fase is neither "completado" nor "error" won't end the loop even if its tipo is "error". I should check that the error replies carry no fase. After that, the existing assertions in both tests should pass unchanged.